The toolbar group code builds folder and file paths by gluing on a literal backslash. That only works on Windows. On platforms that use a different separator, toolbar groups cannot be found by their folder name, new or copied group folders end up with wrong names, and structure files copied into a group land in the wrong place. Path handling for toolbar groups should follow the platform's separator so that groups behave the same everywhere.

In this class, several places hard-code "\" as the directory separator. The lookup that falls back to a group's last path segment calls LastIndexOf(@"\") on group.Path. Where the real separator is "/", that search finds nothing, the whole path is compared with the name, and the fallback match fails. The two places that build newPath from DrawUtil.ToolbarsPathString and groupName concatenate with @"\". So does the copy loop that builds newFilePath under sourcePath for each structure file. Oddly, that loop already takes the file name with Path.DirectorySeparatorChar, so one line mixes both conventions.

For joining, I'll use Path.Combine instead of swapping in DirectorySeparatorChar. It inserts the separator only when the base doesn't already end with one, so a ToolbarsPathString with a trailing separator no longer yields a doubled one. One caveat: Path.Combine returns the second argument alone if that argument is rooted. groupName has already passed the illegal-character check, so this is probably harmless, but it is worth confirming. For the last-segment lookup, I'll search for Path.DirectorySeparatorChar. A trailing separator on group.Path would still give an empty segment, as it does today. The recursive directory copy in the other tools file also appends "\\" and needs the same fix. Tests should check that a group can be found by its folder name, that the created and copied group folders have the expected paths, and that copied structure files land inside the target folder, all using Path.DirectorySeparatorChar-based expectations.